The code that updates the DGM digital IO pins looks up WSSettingsManager.Get().Settings several times in a row: to merge each pin mask and again to save. It is repetitive and harder to read. I want one consistent settings object read and written throughout, with no change in behavior.

Right now, after building pin1 and pin2 from the slot bits, the code ORs in the stored DGMDigPin1 and DGMDigPin2 masks with the current slot's bit cleared. It calls WSSettingsManager.Get().Settings separately for each pin. Then it pushes the result with m_tpm.SetDigitalIOPins. Only after that does it fetch the settings again into userSettings, assign the new masks and save. The merge reads and the writes go through separate lookups. If Settings ever returned a fresh instance, those reads and writes could land on different objects. That is probably not the case, but it is worth checking in the settings manager.

I'll move the userSettings declaration up before the merge and read DGMDigPin1 and DGMDigPin2 from it. I'd rather reorder the existing local than add another fetch. That way the values merged, sent to the device and saved back all come from one object. The order of masking, calling SetDigitalIOPins and saving stays the same. A test should confirm that setting one slot leaves the stored bits for other slots unchanged and that the saved masks equal what is sent to m_tpm.